The historical log query returns one day too many: a row stamped at the midnight after the requested end day comes back. Date filters across the log tables also break when the database is not Access or the machine's culture formats dates differently. Each date range should return exactly the days and times asked for, on every supported database.

In the AllHistoricalLogs query, the filter runs from start_time.Date to end_time.Date.AddDays(1). Since BETWEEN includes both ends, the row stamped at that closing midnight is included, and that row belongs to the next day. Each day's row is stamped at its own midnight, so comparing the days is enough: from start_time.Date to end_time.Date, both inclusive. Start at D 15:00 and end at D+2 08:00 then returns D, D+1 and D+2 and leaves out D+3. An end_time of exactly midnight still includes that day's row.

The second problem is that every table builds its filter by placing DateTime.ToString() inside # delimiters. That is culture-dependent, and the # form probably only suits Access. I want one helper, DatabaseUtils.DateTimeToString, that formats the literal for _database.DatabaseType. The PQ, waveform and per-day tables use the same pattern and need the same change, and their comments that describe the ToString format need updating too. The tests should pin down the day bounds for historical logs. They should also check that each database type produces a literal its engine parses, under a non-US culture.